Several methods in the add-in store a value in a local variable only to return it on the next line. Examples are the work-item lookups by id and by search text, and the creation of a new work item from a mapped item. This adds noise without adding meaning. The wanted outcome is to tidy these spots so the code reads directly, with behaviour left exactly the same.

In this file, three methods do the same thing. The lookup that parses an id calls GetWorkItem(id) and returns it through a temporary named result. The text search builds a WIQL query from Resource.SimpleWIQuery, with the team project and text both passed through escapeWiqlLiteral, then returns the collection through another temporary. InitializeWorkItem asks the helper for a work item of the mapped item's type and returns it the same way. None of these temporaries is inspected, logged or changed before it is returned. So I can return each expression directly. Nothing in the logic needs to change, and the early null returns from int.TryParse and checkWIHelper stay as they are.

I'm keeping the query formatting intact, including InvariantCulture and the quote doubling, because only the variable goes away. The same tidy-up belongs in the related files: the menu item lookup, the folder path builder, the code-group search, and the sort-option assignment. I'm also renaming the unclear width accumulator iw to something meaningful. Since behaviour does not change, existing tests should pass untouched. A test worth keeping would confirm that a search value with a single quote still reaches the query doubled.